When the system default proxy does not apply to a destination, proxy lookup hands back the destination address as if it were a proxy. Requests then go through a fake "proxy" that is really the target host. Proxy validation failures can also leave error responses open. Direct destinations should use no proxy, and failed validations should release their responses.

Right now GetDefaultProxyUrl calls GetProxy on WebRequest.DefaultWebProxy and returns the result's ToString(). When the destination is bypassed, GetProxy returns the destination Uri itself, so callers build a proxy that points at the target host. My plan is to compare the returned Uri with the destination Uri and return null when they are equal, and also when the result is null. Returning null means "no proxy". Callers of GetDefaultProxyUrl probably assume a non-null string, so I still need to check that they treat null as a direct connection rather than crashing on it. objDefaultProxy itself could also be null, and I'm leaving that case alone.

In the validation catch block, a WebException can carry a Response. If nothing closes it, the connection can stay held. I'll close it before logging and returning false.

Tests should cover three things. A bypassed destination returns null. A real proxy returns its URL. A failed validation returns false and closes the response.